When a subscriber's handler unregisters itself from the EventBroker while a publication is being delivered, delivery breaks, because the subscription collection changes under the loop that is walking it. Handlers should be able to unregister themselves mid-delivery, as one-shot subscribers need to do, without disturbing the current publication or later ones.

The broker's publication path calls cleanDeadReferences and then walks the live subscriptions collection with foreach, calling each subscription inside a try. If a handler calls Unregister on the broker during that walk, the collection is modified while it is being enumerated. That probably throws from the enumerator, or at least leaves the state wrong for the remaining subscribers. The fix is to enumerate a copy taken with ToArray, so that Unregister (or Register) during delivery only touches the live collection. I prefer this over deferring removals through a pending list, because it is local and simple. The cost is that a subscriber removed mid-delivery can still get the current event if it comes later in the snapshot. That is acceptable.

I want a test subscriber that counts its calls and unregisters itself from inside its "values" handler. I register it on the existing broker and raise twice. The test should pin down that the handler runs exactly once: the first raise does not fail, and the second raise no longer reaches it.